The building-acoustics WPF app no longer builds against the reorganised shared core. Its main window view model still looks up text through the old category and ID constants (`Texts.ID_Text`, `Texts.MessageBox`, `Texts.Miscellaneous`). It also imports `BACalculation` as if it were a namespace, and it carries imports for namespaces it does not need. I want the view model to compile against the current shared code. When a project of unknown version is opened, the user must still get the "UnknownProject" warning with the app name and an "Error" title, and the project must still be cleared.

The main window view model checks `_projectService.CurrentProject.ProjectVersionIsUnknown` in two places: inside a handler set up earlier in the class, and right after `_selectInstrumentWindow.Close()`. Both places do the same thing. They look up the "UnknownProject" text and format the app name tag into it, resolving that tag through `IAppDetails`. They show the result in a warning `EnvMessageBox` titled "Error", and then call `ClearProject()`. Today every lookup goes through `_textProvider.GetText` with `Texts.ID_Text` as the first argument. The second argument is a category constant: `Texts.MessageBox`, `Texts.Miscellaneous`, or an empty string for the app name.

The shared text handling is being moved to lookups by key alone, and the other view models are being updated the same way. One swaps `TextCategory.WpfViewModelsLocalization` together with `nameof(Resources.X)` for `GetText("", "", "X")`. Another swaps `TextId.X` for `GetText("", "", "X")`. So the `Texts` constants are probably on their way out, and this file has to follow. I will use the same three-argument form with two empty strings rather than invent a different call shape. That keeps all three view models consistent and keeps the key strings ("UnknownProject", "Error") exactly as they are now. The app-name lookup becomes `GetText("", "", AppNameTag)`, which changes only the first argument, since its category was already empty.

`BACalculation` is now used as a type: the new `Project` partial in the shared core imports it with `using static`. A plain namespace import of `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` will therefore fail. The way the rest of the codebase suggests is `using static DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation`. That brings its nested types and static members into scope, so whatever this partial class uses from it should resolve without qualifying each reference.

Alongside that, I am dropping imports this file does not use, or that probably point at namespaces no longer present. On the app side these are Helpers, Models, Views.MultiInstrument, Platform.Core.Security and Platform.Data.FileFormat. On the shared side they are UnattachedAnnotation, ViewModels.Wizard and Programs.Ba.Factories. The risk is that some other part of this partial class still uses a type from one of them. The compiler will report that, so I will build the whole partial class rather than trust a reading of the fragment.

There are a few edge cases. The format string behind "UnknownProject" must still have a placeholder for the app name, and under key-only lookup the key must resolve to the same text it did under the message-box category. If the provider returns the key or an empty string on a miss, the warning would degrade quietly instead of failing. I should check that "Error" and "UnknownProject" exist as keys in the resource set the provider now reads. Both call sites must change together, because they are duplicates and diverging would be confusing. The two other view models need the matching edits, including the export-filter and "Warning" texts there. Files I have not opened yet may still reference `Texts`, `TextId` or the old `BACalculation` namespace and will need the same treatment.

A test should open, or simulate, a project whose version is unknown, through both the startup path and the instrument-selection path. It should assert three things: the message box receives the resolved "UnknownProject" text with the app name formatted in, the title is the resolved "Error" text, and the current project is cleared afterwards. A smaller test should confirm that `GetText("", "", key)` returns non-empty text for each key used here.